Several local variables in the space-object rendering code have names that no longer match what they hold, and that makes the shadow, comet and Roche-stream logic harder to follow and review. A flag that records whether anything drawn is shadowed is called "pinched". A gap count is called "steps". A relative motion is called "anywhere". The stream's mouth is called "impact" even though a separate stream impact index exists. I want these locals renamed so each says what it holds, with rendering left exactly as it is.

I'm reading the draw loop and the object and stream setup methods, and several local names point the wrong way. In the draw loop a bool called `pinched` is OR-ed with each object's `shadowed` result. It is then passed to `SetDepthTexture`, and the comment beside it says only a shadow needs the camera's depth texture. So the bool means "some drawn object is shadowed", and nothing about it is a pinch. I'll call it `anyShadowed`.

In `SetObject`, `steps` holds the return value of `SetGaps` and goes into the y of `ObjShapeId`. From the call it looks like a count of gaps, so `gapCount` fits. Later in the same method, `anywhere` starts at zero and becomes the body's motion relative to the light source, taken from positions `CometVelocityStep` seconds apart. The tangent is then that motion with its part along `u` removed. `anywhere` suggests an arbitrary vector, but the arbitrary perpendicular is the fallback used when the tangent's squared magnitude falls below 1e-12. The name describes the fallback and not the value, so it becomes `motion`.

The companion code has the same problem. `along` and `flight` are the companion-minus-body separation now and one step later, and their difference is the relative motion. `separation` and `laterSeparation` say that directly. `rolling` is true when `CompanionRadius <= 0`, and the comment says the companion then fills its Roche lobe, so `fillsLobe` is the right name. Further down, `rolling2`/`radius2` recompute the same idea from `_companionLobe.x > 0` and pick the width of the stream's source. I'll name them `sourceFillsLobe` and `sourceRadius`. The "2" suffix existed only to dodge the earlier names, and that need goes away. Finally, `impact` is placed 0.6 widths in from the companion's centre, and the comment calls it the stream's mouth. That name is misleading while `_streamImpact` sits a few lines above meaning the other end of the path, so it becomes `mouth`.

I'm keeping this to renames only. I could also fold the repeated lobe test into a helper or merge the two relative-motion computations, but either would move expressions around. This pass should be easy to check as behaviour-neutral, so I won't do that. Every renamed symbol is a local, so no other file or shader binding depends on it. The property IDs, the `_companion`/`_companionLobe`/`_stream` fields and the `SetDepthTexture` call all keep their signatures.

The risk is a missed or wrong substitution. The stream-placement branch has its own `anywhere`, used to build `dir` from an angle and a tilt. That one is a different variable in a different scope, and I'm leaving it alone. I need to rename only the sun-frame one and check that no reference there still points at the old name. With `rolling` in particular, every use in the ternaries for the companion's w, q and lobe potential has to switch together, or the code won't compile. In `SetObject`, `motion` is a local in one method, and the companion code declares its own `motion` in another scope, so the two don't clash.

Since nothing should change at runtime, the test is that output stays identical. A scene with a shadowed object still turns the depth texture on, and an unshadowed one leaves it off. Comet and disk orientation, companion placement for both the lobe-filling and fixed-radius cases, stream width, and the mouth position and reach should match what they were before. A clean compile plus a visual comparison of a binary system with a Roche stream should cover it.